Counting bottles works only once. After the first count, later counts in the same session can hang or fail. The response from the bottle log page is never released, so the next request waits on a connection that is still held. The options file has the same kind of problem: it is read and written without being closed, so it can stay locked after the form closes. Repeated counts should give the same result each time, and the settings file should be free once the app is done with it.

The count handler reads the log page through a web response and a stream reader, builds the totals, and returns without closing either one. HttpWebRequest allows only a few connections per host, so each unclosed response probably holds one of them. After a few counts the next request blocks. The option load and save paths open a FileStream inline inside the Deserialize and Serialize calls and never dispose it, so the file stays open until the garbage collector gets to it. In the count path I close sr and res once the loop over the page is finished. For the option file I wrap each stream in a using block, so it is closed even if serialization throws inside the existing catch. The same file also has a hex-decoding helper that sizes its buffer at twice the symbol count but fills only a quarter of it. The rest decodes as trailing U+0000, so it should be sized at Length / 2.

The existing count test runs a one-shot fake server thread that accepts a single client, so it cannot show the leak. I make it accept four connections, record the request line only on the first one, and drain the headers on every one. I wrap the loop in a catch for SocketException so the thread ends cleanly when the listener stops before all four connections arrive.

In the test body I run Count three more times and assert that each result equals the first. If a connection were still held, a later call would block against the limited server. For the options file, the settings test should open the saved file with FileShare.None after the form closes. That fails if anything still holds the file open.